The editor tests for the cross section library editor and the auxiliary file editor do not open those editors the way a user does. They set the project's HNP and XSG paths directly and call FileEdit, so they skip opening a real project file and the File menu entries. The tests should go through the project window's real menus: open a project file with File | Open, then open the XSG, LAT or MET file with the matching Open Input File item. That way the tests cover the real user path and would catch breakage in project loading or menu wiring.

Right now the Open helper in EditorTests builds a frmProject and shows it. It then sets Project.HNPFile and Project.XSGFile by hand, clears HNPLoaded, and calls FileEdit with a path and an enumFileType. XSect passes enumFileType.XSG. Aux takes an optional type that defaults to LATH, and the MET test passes enumFileType.MET. None of this touches the menu handlers or project loading. If the File | Open path or the Open Input File items broke, these tests would still pass.

To use the real path, the test directory needs a project file. I'll write river.prj in the setup next to the HNP, XSG and LAT files. It holds the version line, the hydrodynamic input path, a NULL water quality file, and the RIV1H auxiliary list pointing at river.lat and river.xsg. It also has empty RIV1Q entries, a description, and zero other files. I'm writing this layout from what the project reader probably expects, so I still need to check it against the reader's parsing. The paths have to be absolute via Path.Combine(Dir, …), because the reader probably resolves them as given.

Open then answers the file dialog with the UI module's queued replies. It replies with the typed path of river.prj and clicks mnuFileOpen. Next it replies with the target file's path and clicks the editor's menu item. I'm passing the item as a Func(Of frmProject, ToolStripMenuItem) rather than keeping an enumFileType and mapping it inside. A selector keeps the choice with the caller, and it shows exactly which menu the test exercises. XSect passes mnuFileOpenXsg. Aux no longer needs a type parameter. It can choose mnuFileOpenMet when the name ends in ".met" and mnuFileOpenLat otherwise, which covers both current callers. The MET test then simply calls Aux("river.met"). These menu items need to be reachable from the test assembly. I should confirm that their generated modifiers are Friend and that InternalsVisibleTo covers the tests, as XSectForm and AuxForm presumably already do.

Going through the project load probably means dialogs can appear, for example an error box when something in the project or HNP doesn't parse. The UI module records each dialog's text in Seen, cut to 400 characters with Strings.Left. The message text is built from the form title and every label and text box, so a long error dialog could lose the useful part past that cut. When the text contains "Error Message:", I'll keep the form title plus everything from that marker onward. Assertions and failure output then show the actual error and not boilerplate. If the marker is absent, the text is unchanged.

The class summary says the editors are opened "with FileEdit as the project window opens them". I'll reword it to say they are opened from the project window's File | Open menu.

The tests should pin down several things. Opening the project through the menu must succeed with no unexpected dialogs. The XSG item must produce XSectForm, and the LAT and MET items must produce AuxForm with the right file loaded. Existing checks such as the dew-point conversion on the MET file should keep passing unchanged. If the reply queue runs empty, a dialog is cancelled, so a missing or extra dialog in the load path will show up as a failure rather than a hang.